The tournament tests stop at the lists and cards. Nothing checks what happens after a player taps a card's entry button. The sign-up page's prizes and "more" view are untested, and so are joining with coins, the top-up prompt when coins run short, and paying with gift tickets or being offered tickets to buy. Entering a tournament already joined, the chips banner on the match page, and the server refusing a join are untested too. I want these flows covered end to end so that a regression in joining or entering shows up before release.

Today the tournament tests start the game from home with a saved session and a data file: tournaments.json for coin tournaments or tournaments-gift.json for gift ones. They open the coin tiers or the gift list and assert on the screen dump and on the server log. The scenario is set two hours before the first match, so a card shows "Starts in 1 h" and the gift countdown reads "Ends in 49:59:". None of the tests go past the list. The sign-up page, JoinTournamentRequest, the top-up and ticket pages and MatchPage are never reached.

I want to drive the real join path, and that ends on the match page with a live match. A pre-match scenario is the wrong setup for that, so I'm moving the scenario clock to 23 minutes after kick-off of both matches. The other choice is a separate data file with a different clock just for the join tests. That would split the fixtures, and two data files would have to agree on the same tournaments, so one shared clock is the better fit. The card then shows matchStatus "In play" and no longer a matchTime, and the gift countdown becomes "Ends in 47:36:". I'll update the class summary and those two existing assertions to match. The data files still need a look to confirm their server time moves the same way. I also need to add a tournaments-joinfailed.json fixture in which the server refuses the join.

The first new test covers a coin join. It opens the first bronze tournament and checks the GetTournamentRewardRequest for MatchID 501 and definition 801. It then checks the prizes: 5000 first, 1000 third, the "top 4 players" hint and the "How to play" rules label. Tapping "more" should list every rank, including rank 4 at 500. After closing that view and confirming, the log should hold a JoinTournamentRequest with JoinType 0 and ticket ID 0, followed by a GetGameRunnerRequest. The sign-up page should be gone and MatchPage should show "Bronze Tournament" with the home team. The chips banner should read "You have 10,000 chips" and be gone after three seconds.

The second test covers the edge where coins fall short. The gold cup costs 20,000 and the user has 12,500. Confirming must not send a join; it should open BuyCoinPage with its prompt instead. The same test then backs out to the silver card, which is already joined and shows "Play". Entering it should request the tournament account for TournamentID 9003 and open the match with no chips banner, because that banner belongs to a fresh join only.

The gift test drags the carousel to the second gift cup, which needs 2 tickets while the user holds 1. It expects the "Prize details" label and a first prize of 1. Confirming should ask the HTTP ticket-template endpoint with NeedTicketNum 1 and show BuyTicketPage with the missing count and a 4500 price, and still send no join. Next I push a TicketsChangedMessage that raises the tickets to 2. Confirming again should then join definition 812 and reach the match with the chips banner. This also checks that the sign-up page reacts to a pushed ticket change without being reopened.

The last test uses the refusing fixture. The join request goes out, but no GetGameRunnerRequest follows. FailedContainer shows the server's text. I only assert that a FailedTxt label is present, so the test does not depend on the exact wording. Dismissing it should return to the sign-up page with its confirm button still there.